The local in Equipment_Manager's slot picker is called `equip_slot_frezon`, which is misspelled and suggests the list is frozen, though it is consumed as slots are picked. Rename it to describe what it holds, a pool of slots not yet chosen, with no change in behaviour.

The method copies `equip_slot` into a local list. It then loops three times. Each pass picks a random index with `Random.Range(0, count)`, records that slot's position and `equip_name`, and removes the slot from the copy. The copy is a shrinking pool of slots still available, which is what keeps the three picks distinct. The name `equip_slot_frezon` says the opposite, and the spelling is unclear, so a reader could think the list is never modified. I'll rename it `remaining_slots`. Nothing else in the method changes, including the existing comment that at least three slots are needed.

This is a pure rename. The same kind of cleanup is going on in the zombie and counter code, where placeholder names become `roll`, `band_start`, `free_count` and so on. I'll keep this edit to the identifier and not touch the logic. The method still fails if `equip_slot` holds fewer than three entries, and that stays as it is. No new test is needed. Any existing check should still see three distinct positions with matching names.